In the classic mode end state, the local variable that holds the round's score is called `num`. It is used both for the points awarded for the eaten share and for the total submitted to the rank board, and also inside the lookup that picks those points. The name says nothing about what it holds, so the settlement logic is harder to read. It should be renamed to say it holds points, with no change in behaviour.

At the end of a classic round, the state reads the slider value and passes it to GetRoundExp. That method loads every GameSettlement_Single entry and returns the Integral of the first entry whose Percent is at or below the slider value times 100. The result goes out as the CHANGRCARD notification for this round. If GameRank.getSelfRankScore() is non-empty, its parsed value is added, and the sum is submitted through GameRank.SubmitRankScore. All of this passes through a variable named `num`, both in the caller and inside GetRoundExp, which makes the one value look like a generic counter rather than a score.

I'll rename it to `points` in both places, since it is two separate locals and nothing outside the method depends on the name. I'll keep the method name GetRoundExp, even though "Exp" and "points" don't quite match. Renaming the method would be a wider change and isn't what this is about. This is purely a rename, so the notification payloads, the parse-and-add step (int.Parse still throws if the stored score isn't numeric), the string concatenation for submission and the lookup loop all stay the same. There's no new logic to test. A quick check that CHANGRCARD still receives the looked-up Integral, and that the submitted score still equals that value plus the stored rank score, is enough to confirm nothing shifted.